Two faults in the welding object generator produce wrong weld paths. First, when a pixel contour is shrunk against an angle/offset table, each point should use the offset from the table row nearest its own angle, but today the lookup stops early and most points get offsets from the first few rows. Second, when a group containing an RCC arc is realigned to the detected contour centre, the freshly generated path inside it is shifted by the centre gap as well. It should sit where it was generated while the rest of the group moves. Both need regression tests.

In ShrinkPixelContourCSV, the search for the closest table row only moves j forward while `j < contour.Length - 1`. The comment calls this deliberate, but it bounds an index into theta_list by the contour's length. With a four-point contour and a table holding a row per degree, j can never pass row 3. The points at 90, 180 and 270 degrees all take that row's tiny offset instead of their own. The right bound is `theta_list.Length - 1`, so the stale comment sentence has to go too. The forward-only walk still assumes sorted angles, and I'll keep that. A test should use four points on a 100 px circle with offset equal to a tenth of the angle. It then checks that the 90°, 180° and 270° points move inward by about 9, 18 and 27 px.

In ReplaceRCCObject, a group goes through CheckReplaceRCCObject first. For a group, that call swaps the RCC arc inside it for the generated path and returns false. The else branch then clones the whole group and moves it by `DetectedContourCenter - m_OriginArc.Center`, which carries the generated path along. I could try to move every child except the replacement, but reordering is simpler. Groups skip the first check, so they are cloned and moved, and CheckReplaceRCCObject then runs on the moved clone. That puts the generated path in unmoved. This relies on the cloned arc keeping its RCC flag, which probably holds but is worth a look. Non-group objects now also get the call after their move. For plain objects that are not RCC arcs it should just return false, but I need to confirm it has no side effects. The comment on the group branch that says the group "is not moved" becomes wrong and needs trimming.

The test should set the base arc at the origin and a detected centre at (1, 0). It then checks that a sibling line moves to x = 1, the generated line stays at x = 3, and the method still returns 0.